In the sample walkthrough of the seller system, the results of MakeOrderPayment are stored in variables named orderPayee and orderPayee2. The name suggests the object is the person receiving the payment, but it is really the order after its payment is approved. The code later reads PaymentApprovedOrderId from it and passes it to CreateOrderShipment. Readers following the example are misled about what the object represents. I want these variables to have names that describe them as paid orders. The example's behaviour should not change.

Right now the sample calls MakeOrderPayment on sellerSystem and sellerSystem2 and keeps the results as orderPayee and orderPayee2. The first result is used in four places, all under sellerSystem3. Two calls to AddShippingInformation read its PaymentApprovedOrderId for the prime_id argument. Two calls to CreateOrderShipment take it directly, together with shippingInfo and shippingInfo2. The comments around these calls already describe the value as "the approved-payment result from the first order" and "the same approved order". That wording shows the value is an order in its paid state, not a payee. The name works against the comments and against how the value is used.

I'm renaming orderPayee to paidOrder and orderPayee2 to paidOrder2. Both names read correctly in every place the variables appear. "prime_id: paidOrder.PaymentApprovedOrderId" and "CreateOrderShipment(paidOrder, ...)" say what they do. I looked at other options. "payment" is already taken by the payment object passed into MakeOrderPayment. "approvedOrder" would also work, but "paid" follows directly from the method name MakeOrderPayment. I'm not changing the return type or the method names. They may be used elsewhere, and this task is only about readability within the example.

Since this is a rename of local variables, the main risk is missing a use. That would leave a reference to a name that no longer exists and break compilation. I'll replace every occurrence in the file. That covers the declaration, both prime_id arguments and both CreateOrderShipment calls for the first variable, plus the declaration of the second. I haven't found any use of orderPayee2 after it is assigned. I'll search the rest of the file to make sure nothing further down reads it. If nothing does, only its declaration changes. The comments need no edits because they never mention the old names, and their wording already fits the new ones.

Nothing the sample does changes. The same order ID goes into both shipping records, and the same items end up in orderShip1 and orderShip2. Any check should confirm that the file still compiles and that running it produces the same output as before. That means two shipments tied to the first order's approved ID, with the serial codes spread across them as they are now. No new test logic is needed. If there is a test that runs this sample, it should pass without modification.